M4_ExperimentPAGE throws a null reference exception when it resets the left and right question-answer widgets, because some entries in their button lists can be null. The page should still release every real button and skip the empty slots, so the experiment page keeps working.

Right now the reset method calls applyPrivateData, then walks LeftSide_QAv2 and RightSide_QAv2. For each, it gets the QuestionAnswerWidget_v2 and calls release(false) on every entry in its buttons list. If any slot in that list holds null, perhaps because a button window was removed or never created, the call throws. The loop stops there, so the later buttons and the whole right side are never released. In the widget class, the code that builds downStates and the code that shows explanations are also getting null checks on buttons[q]. This tells me null entries are a real state I have to handle, not a one-off.

I'll add a null check around each release call rather than pruning the list. The widget still iterates buttons by index and pairs positions with downStates, so removing entries could shift indices. A test should put a null in the middle of each side's list and check two things: no exception is thrown, and every non-null button on both sides ends up released.